When a player changes a colonist's sleep hours in the schedule panel, the new day plan has to reach the server and come back to every machine as a schedule state update. Only then do all players see the same plan. Today nothing checks this. The pending-update flag on the state update controllers is also easy to read backwards, so an update can be skipped, or an empty one can go out. Schedule edits should be sent reliably, and no stray terrain-zone items update should appear when none is pending.

Both NTStateUpdateContoller<T>.CreateNTS and NTTerrainZoneItemsStateUpdateController.CreateNTS report through a ref bool named isNull. It is true when nothing is pending and a default struct is returned, and false when a real update is handed out. That reads as a negative, and a caller that sends whenever the flag is set would do the wrong thing. It would send a default struct when the set is empty and hold back real updates. I still need to check each call site. I suspect at least one has the sense inverted, which would explain schedule updates not going out or empty terrain-zone messages appearing.

I'd rather rename the flag than add comments or a wrapper. With isContainInfo, true means there is something to send, so "if contains info, send" is the natural check. The summary comment and both CreateNTS bodies change with it, and every caller must be updated and its condition checked.

The test should pin down the whole round trip. The existing schedule test sets the current and next hour to SLEEP, then checks the plan and the sleep want, and checks that the other colonist's plan is unchanged. I'll turn on NetworkMsgManager.IS_PRINT_MSG_LOG around game.Play and turn it off in a finally, so a failure can't leave logging on for later tests. I'll also capture the returned text. The test should assert that "[server] NTMC_StateUpdateNpcSchedule" and "[client] NTMS_StateUpdateNpcSchedule" both appear, and that "StateUpdateTerrainZoneItemsAllowed" never does, since no zone changed. The current 10 frames are probably too few for a full server round trip, so I'll raise it to 120.